When a LORVIRA answer is saved, the ANSWER and DATE_CREATED update in LORVIRA_DETAILS finds its request row only by request ID and type 3. If several users have type-3 requests with the same request ID, the answer can land on another user's detail row. The answer must always go to the detail row that belongs to the current user's request.

The save routine first runs one statement that sets RESPONSE_MSG_ID. It then writes the answer into LORVIRA_DETAILS. That UPDATE picks the target through a subquery on LORVIRA_REQUESTS, filtered by REQUEST_ID = @JEDIN and TYP = 3, and keeps the first row with ROWS 1 TO 1. The bound value comes from LorviraRequestsId. Nothing in the filter ties the row to a user. So when two users share a request ID for type 3, ROWS 1 TO 1 returns whichever row the database lists first, and the answer can go to the wrong row. The comment beside it notes the index is non-unique, which is why UPDATE OR INSERT was dropped. That makes duplicate rows a real possibility.

The smallest fix is to add USER_ID = @USER_ID to the subquery and bind iUserID. The statement is already parameterised, and that user value is probably the one the earlier statement in the same transaction uses. I keep ROWS 1 TO 1, because one user could still have duplicate rows. I should check that iUserID holds the right value at this point. If no row matches the user, the UPDATE now changes nothing instead of writing to another user's row. A test should create two users with the same REQUEST_ID and type 3, save an answer for one, and check that only that user's detail row changes.